Deleting a lend bill (type 87, 借出开单) currently checks the user's borrow-delete right instead of the lend-delete right. A user allowed to delete borrow bills but not lend bills can delete lend bills, and the reverse case is refused. Each bill type should be gated by its own delete right.

In the single-row delete path, the code reads billtype from the selected row and raises an error through UIUtils.CheckError when the user lacks the matching right. Type 88 is checked against Limit.LIMIT_LENDBACK_DEL. Type 87, which is a lend bill, is wrongly checked against Limit.LIMIT_BORROW_DEL, the same right used for type 71 (借进开单). The comment even describes 87 and 71 sharing the borrow right. The fix is to test 87 against Limit.LIMIT_LEND_DEL and rewrite the comment to say each type has its own right.

The batch-delete loop has the same mistake: its 87 branch also tests LIMIT_BORROW_DEL. It needs the same correction so both paths agree. In that loop the 71 check stays on LIMIT_BORROW_DEL. Tests should cover two users. One holds the borrow-delete right without the lend-delete right and must be refused on a type 87 bill in both paths. The other holds lend-delete without borrow-delete and must be allowed.